On Mono, when a rule's second value needs a free-text box instead of the combo box, the text box never appears. The combo box keeps the shared table cell even when hidden. The text box should show whenever it is made visible, so the rule can be entered.

Right now I create value2TextBox hidden, add it to ruleTableLayoutPanel, and then move it with SetCellPosition to the cell that cboxRuleVariable2 occupies. The two controls share one cell, and the code toggles Visible to choose between them. Mono's TableLayoutPanel layout hands a shared cell to whichever control comes first in the panel's Controls list, whether or not that control is shown. Since the combo box was added first, it keeps the cell, and the text box gets nothing to draw in.

I'll add the box straight into the cell with the Controls.Add overload that takes column and row, and drop the separate SetCellPosition call. Then, on the box's VisibleChanged, I'll call SetChildIndex so the box moves to index 0 when it becomes visible and to the last index when it hides. I'm not adding extra rows or a container, because keeping the layout's shape is simpler. A test should toggle the box both ways and check that the visible control holds the cell.